When a table is opened from this branch of the lobby, the game is fetched by id directly. That skips the lobby's usual multi-table opening flow. Joining from here should open the table the same way other joins in the lobby do, so behaviour stays consistent.

Right now this branch sets vm.IsBusy to true. It then queues work on the main thread that awaits vm.GetGameById, passing ObjLobbyData.tableid as a string and ObjLobbyData.gametypename. That goes straight from the view model to the game. Any bookkeeping that OpenMultiTable performs, probably around tracking several open tables, is never reached from this path. The fix is to call OpenMultiTable inside the same BeginInvokeOnMainThread block instead of adding more logic next to GetGameById. That way there is one opening route and not two that can drift apart.

Edge cases: the async lambda no longer awaits anything, so whatever OpenMultiTable does asynchronously runs unobserved from here. It still needs a look whether it clears IsBusy on success and on failure, or the loader may stay up. With the direct call gone, the usings Rg.Plugins.Popup.Extensions, torvivex.Services and torvivex.Services.LobbyService look unused, so I'll drop them and confirm the build. A test should check that entering a table through this branch goes through the multi-table path and that the busy flag is reset afterwards.